The main form's code is hard to read because of poor identifier names. A local is called `aaa`. Booleans are named `Flag` and `flag` and say nothing about what they mean. A session row index is `Ses`, and a parameter is misspelled `exceptSessinLabel`. The string that builds each session's header line is called `dateYY` even though it ends up holding far more than a date. In `ReSetInterval`, `min` and `max` are assigned the wrong way round. The measuring thread's public method is misspelled `stratMeasure`. Please clean up these names so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass over the form code, and nothing it does should change. The naming problems are scattered. In `getMeasGetterName` the model string read from `DeviceInfoMng.Instance.UiDevInfo.dmmModel` is stored in `aaa` and then switched on, so it should simply be `dmmModel`. In the session grid handler, `Flag` gets set only when `preRowIndex` is -1 and `rowIndex` is 0. The comment next to it explains that `dispWholeUI` has already loaded row 0, so `setSessionData` is skipped. I'll name it `bIsAlreadyLoaded` so that the `if (!...)` test reads correctly.

In the data list handler, `flag` is true when cell 2 holds the string `MeasValue.OL` or `MeasValue.MINUS_OL`, and the chart highlight only runs when it is false. `bIsOutOfRange` describes that. The same handler has `Ses`, which holds `dataGridSession.CurrentRow.Index` and indexes `sessionArray` for the `minRow`, `maxRow`, `isThereMinusOL` and `isThereOL` checks. It becomes `sessionRow`.

`ReSetInterval` is the one spot where a comment is covering for bad names. `max` is given `ViewMinimum` and `min` is given `ViewMaximum`, and the comment admits the swap while pointing out that `Math.Abs` makes the span come out positive anyway. I'll assign them properly and compute `Math.Abs(max - min)`. That gives the same value, so the Y interval is still one tenth of the visible range, and the apologetic comment can go. I considered dropping the `Math.Abs` call, since `max - min` should never be negative. I'll keep it, because it costs nothing and guards against an inverted view that I haven't ruled out.

In the import routine, `dateYY` starts as a formatted BCD timestamp. Partway through it is parsed into `nextTime`. After that, session number, mode bit, event bit and interval number are appended to it, and the result is written as the last line of each session CSV. The nearby comment describes that line as "start,session,mode,event,interval" and notes that `dispWholeUI` reads it. The variable is really the session line, so I'll call it `sessionLine`. The content and order of the string must not change. That applies to both the first-session path and the loop over `index3`, including where it is reset to null before the 0xFF end check and where it is written when `CloseFlag` is set. The `DateTime.ParseExact` call has to run while the variable still holds only the date part, and that ordering stays as it is.

The other renames are smaller. The `clearDispGraphText` and `clearDispValue` parameter, and its doc comments, become `exceptSessionLabel`. `stratMeasure` becomes `startMeasure` on the measuring thread class. That is a public method, so its definition and the call site in the start-measurement path here must change together. I still need to search the rest of the project for any other callers. The factory and scanner loaders use `ass` for the loaded assembly, and renaming that to `assembly` fits the same cleanup.

To verify, the build passing catches anything missed in the method rename. After that I want to check behaviour. An import should produce CSV files whose trailing session lines are byte-for-byte the same as before. Selecting row 0 first should still skip `setSessionData`. Zooming the chart should give the same Y interval as before. OL and -OL rows should still not be highlighted on the chart.